The content-stream renderer's path hooks do not share a fill-rule type with the renderer that overrides them. The base class passes its fill rule to `OnPathPainted` and `OnPathPaint` as one enum, while the drawing subclass declares those overrides with a different one. The overrides therefore do not line up with the virtual methods, and the even-odd versus nonzero choice may never reach the graphics path. The base and derived hooks should use the same fill-rule type, so that fills, clips and form-bounds clipping keep the fill rule the content stream asked for.

Right now the base renderer reports every paint and clip operator through two virtual hooks. `OnPathPainted` takes a stroke flag and a nullable `am1`. `OnPathPaint` takes the path state and an `am1`. The operator overrides are consistent with each other. `Fill` and `FillAndStroke` pass `am1.b`, the even-odd variants pass `am1.a`, and `Stroke` and `CloseAndStroke` pass an empty nullable. The two clip operators call `OnPathPaint` with `am1.b` and `am1.a` respectively, and the form path clips to the form bounds with `am1.a` before it runs the form's stream.

The drawing subclass overrides these hooks with `PathFillMode` parameters and builds its `IPath` by comparing against `PathFillMode.Alternate`. Because the parameter types differ from the base signatures, those `override` declarations do not match the virtuals, so the subclass's clipping and filling cannot be driven through them. The fix is to give both sides one shared fill-rule type.

I could have made the subclass speak `am1`, but that spreads an opaque name with the meaningless members `a` and `b` further into readable code. I prefer one enum that both files name the same way. That enum should accept the spellings callers already use: `a` and `b` here, `Alternate` and `Winding` in the subclass, plus `EvenOdd` and `NonZero` for clarity, all as aliases of the existing `Value0` and `Value1`. Then this file only needs its type name changed, and the members it passes keep their current numeric values. So `a` stays 0, meaning even-odd or alternate, and `b` stays 1, meaning nonzero or winding. The subclass's `CreatePath` maps alternate to `FillMode.Alternate` and everything else to winding, which agrees with that pairing. The aliases have to point at the same underlying values, or even-odd fills would silently become winding.

Edge cases are mostly about the nullable. Stroke-only operators pass no fill rule at all, and the subclass has to keep treating a null fill rule as "don't fill". The `Clip` and `ClipEvenOdd` paths return early when the path state is null or has no figures, so an empty clip never reaches the hook; that stays as it is. The form-bounds clip must stay even-odd, which is harmless for a single rectangle either way. I also need to update the comment that names the form-bounds clip's fill rule. Callers that still construct the old enum type probably need a pass, and the subclass's `OnPathPaint` call for form bounds has to use the same type.

Tests should assert that the subclass overrides are actually invoked. An `f` operator should reach `OnPathPainted` with winding and `f*` with alternate, and both should produce paths with the matching `FillMode`. `W` and `W*` should push clips with winding and alternate respectively. `S` should arrive with a null fill rule, and a form XObject should receive an alternate clip equal to its bounds before its content is drawn. A self-intersecting path filled with `f` and with `f*` should render differently, which confirms the rule really gets through.